The error overlay page's code-behind is hard to read because of redundant parentheses. The getters for IsShowing, ErrorMessage and ErrorTitle wrap their casts in extra brackets, and the FadeInStoryboard null check has a doubled pair. Strip this noise so the file reads like ordinary hand-written C#, with no change in behaviour.

The three dependency-property wrappers, IsShowing, ErrorMessage and ErrorTitle, each return GetValue on their backing property cast to the right type. The cast and the call are each wrapped in their own parentheses, so the whole expression ends up double-bracketed. The check that starts FadeInStoryboard likewise wraps its condition in a second pair. None of these parentheses change precedence. The cast already applies to the whole member-access call, and the null comparison is already the full condition. So I can drop them and get identical compiled behaviour.

I'm keeping the direct casts rather than switching the string getters to "as". A direct cast keeps the current outcome if the stored value is ever the wrong type, and this is meant to be a cleanup only. The setters, the TryFindResource fallback for ErrorTitle and the Begin call stay as they are. No test should need to change. Existing behaviour around showing the overlay and the title fallback should simply still pass.